The product-picker form has two faults. SetTheme throws a NullReferenceException when no theme info is available, though the constructor already handles a missing theme. And when OK is pressed with no product button checked, ProdId is left as 999 rather than the -999 "nothing selected" value, so a caller can take it for a real product id. Both should behave sensibly.

The constructor already guards `this.themeInfo != null` and only resizes the form for a non-default theme. SetTheme goes straight to `!this.themeInfo.IsDefaultTheme` with no null check, so a missing theme crashes it. I'm adding the same null check to that condition so a null theme just keeps the default appearance: no background image, no colours. I'm not setting up a fallback theme object. The constructor's existing guard shows that null is an expected state and should be skipped. The theme-colour branch just above also needs a look, in case it reads themeInfo too. I'm updating the constructor comment, which currently notes the missing check.

In BtnOk, ProdId starts at 999 and is replaced only when a checked GoodsBtn exists. A positive 999 could collide with a real product id, so the unset value should be the negative sentinel -999. The comment there changes to match. Callers that test for the sentinel probably need checking.

Tests should pin down three things. A null theme must not throw in SetTheme. Pressing OK with nothing checked must leave ProdId at -999 and keep the form open. A checked button must still set its id.